The combined multi-account review path in OrganizationViewModel is hard to follow because several names say nothing useful. The method that confirms and runs a combined organize is called "MoveGateAsync". The loop variable for appended spam candidates is "add". The inbox-remainder value is called "runSnapshot". Rename these so they read as what they are, and keep behaviour exactly the same.

When a review session is combined, or when any selected item comes from a supplemental source, the handler sets _isCombinedReviewSession and awaits MoveGateAsync(selected). That method activates each group's account and moves that group's candidates, so "gate" tells a reader nothing about it. I'm renaming it to ConfirmCombinedOrganizeAsync and updating both the call site and the declaration in the other partial file. I'm renaming rather than splitting the method, because the goal is only readability. While I'm in there, I'll drop the redundant groupSnapshots array and select the move requests directly from the group. The group is enumerated only once there, so nothing should change.

In the spam-candidate loop, "add" reads like a verb, so spamCandidate is clearer. In the post-move block, runSnapshot actually holds result.InboxRemainder with Messages set to null, or null when there is no remainder. "remainder" names that correctly as the argument passed to OrganizationRunStatistics. The sibling files have similar one-use temporaries (checkpoint/saved, selected, candidate) and a needless interpolated string, and I'll tidy those the same way. None of this should change behaviour. The checks that matter are that it still compiles, that the combined review path still routes to the renamed method, and that the existing tests on run statistics and the inbox remainder, with its message list removed, still pass unchanged.